The in-app message manager binding only lets C# code observe message lifecycle by implementing the Java listener interface and registering it with AddListener/RemoveListener. C# users expect ordinary .NET events on InAppMessageManager. Those events should be named MessageDisplayed and MessageFinished, with sender and event args carrying the schedule id, message and resolution info. Subscribing should register with the Java side, and unsubscribing should stop delivery, the same way as removing a listener. Hand-written listeners should keep working alongside the events.

The bound InAppMessageManager already exposes AddListener and RemoveListener, and a private factory, __CreateIInAppMessageListenerImplementor, that returns an IInAppMessageListenerImplementor tied to the manager. So the plumbing for an event-style bridge is mostly there. Nothing surfaces it as C# events yet, so the MessageDisplayed and MessageFinished events a caller would write += against do not exist. The implementor probably already has OnMessageDisplayedHandler and OnMessageFinishedHandler delegates and a static __IsEmpty check, along with the MessageDisplayedEventArgs and MessageFinishedEventArgs types. I should confirm that before relying on it.

I'll follow the usual Java.Interop pattern: a single WeakReference field, weak_implementor_AddListener, shared by both events. Each add and remove goes through EventHelper.AddEventHandler or RemoveEventHandler with the factory, AddListener or RemoveListener, and a lambda that attaches or detaches the handler on the implementor. Sharing one implementor means subscribing to both events registers only one Java listener. Removal unregisters it only when __IsEmpty reports that no handlers remain. Writing separate listener classes by hand would duplicate what the generator's pattern already gives. The weak reference keeps the manager from pinning the implementor on its own, since the Java listener list holds it. The events live alongside direct AddListener calls, so a user's own listener is separate from the implementor.

Tests should cover a full prepare, execute and finish cycle. Events must fire with the right schedule id, message name and resolution type. The sender must be the manager, and the events must arrive in the same order a plain listener sees them. After removing both handlers and the listener, nothing should be heard. I should also check that removing one event's handler leaves the other still firing.